The accordion's shared helper logic is being consolidated into one utility class. The control's own code must keep building and behaving the same. Tab must still cycle focus when the accordion's tab navigation is set to Cycle, and an active filter must be reapplied when the hierarchy changes.

AccordionHelper.GetNavigationMode now returns the KeyboardNavigationMode it reads from KeyboardNavigation.GetTabNavigation. The Tab-key branch in the control's key handler still compares that result with NavigationMode.Cycle. That comparison no longer matches the return type, so it has to compare against KeyboardNavigationMode.Cycle. Behaviour should stay the same: with Tab held and Cycle navigation, focus moves Previous when the key came from the accordion, and otherwise takes the else branch.

In DataController_HierarchyChanged, the filter is reapplied only when filterProvider.HasFilter is true and either the control is unbound or the root items did not change. That call currently passes View and View.FilterPredicate into an UpdateFilter that takes both. I am switching it to a parameterless UpdateFilter, which probably reads the view and its predicate itself, so callers stop threading that state through. I still need to check that this overload exists on the control and uses the current predicate. Tests should cover Tab cycling under Cycle mode and refiltering after child items change while a filter is active.